In the settings dialog, the CD-linking box shows as unticked when the player was linked to audio CDs on a machine that had no AudioCD play command before. The saved backup is an empty string, and it counts as "not linked". The dialog should tick the box whenever that backup exists. Also, "restart toolbar" should really restart the player under Mono, even when the toolbar is not open.

FrmInstel reads the "renvobex_back" value under AudioCD\shell\play\command with "" as the default. It treats a non-empty result as "linked". When linking happens where no play command existed, the backup holds an empty string, which looks the same as a missing value. So chkKCD comes up unchecked even though linking is on. The fix is to pass Nothing as the default and test for IsNot Nothing, which tells an empty backup apart from an absent one. The /delete path in Systeem has the same confusion: it skips restoring an empty command. It needs the same Nothing-based check, so the restore writes the empty default back before the backup is wiped. Tests should link on a machine with no AudioCD command. They should assert that the backup reads "" and that the box is ticked on reopening. For /delete, the empty command should be restored and nothing referencing the player should remain.

In knpRWB_Click, a failing frewb.Close() currently propagates after the Finally block runs, when the toolbar was never open. I add an empty Catch so the restart goes ahead quietly. Application.ExitThread only ends the dialog's message loop under Mono, so the old process keeps running next to the new one. I switch to End after Process.Start so the old instance actually terminates.